The scan and status handling on the Home page is out of step with the rest of the UI project. It calls helpers whose names are unclear or that no longer exist in that form, such as the busy checks, the scan starter, the status refresh and the custom-path picker. It also still uses older routes for settings, message boxes, feature navigation and event logging. The file needs to build against the current Program, frmMain and manager APIs, and to read clearly. Every scan, status and navigation path should behave exactly as it does today.

Today this part of ctlFeature_Home gates every scan-starting entry point behind two Program calls with unclear names, q2HDQ36hUW() and PfdDzqJkaF(). It hands off to FUBRRJ6voM for Quick, Full, Boot and Custom scans, refreshes through YdxoGeb0VU, and marshals label updates through three more unclear methods. The other parts of ctlFeature_Home and Program now expose these under readable names. The busy checks are properties (IsWorkingBlock, IsWorking), the scan starter is StartAScan, the refresh is UpdateScanStatus, and the invoked callbacks are SetBootScanText, AnimateMonitoring and AnimateScanningFile. So the first job is a straight rename at each call site. I keep the order of the two guards and their silent return exactly as they are.

The rest is the same kind of drift, but against other APIs. Message boxes go through Program.Question with the same parameter list, for both the information box and the reboot YesNo prompt. The reboot still fires only on DialogResult.Yes. Navigation becomes Program.ofrmMain.LoadFeature(feature, null, false) instead of the static frmMain.LoadFeature. The status switch reads Program.LastDisplayStatusReason instead of frmMain.GetProductDisplayStatus(). Event logging moves to EventLogManager.addQueuedEventLog, with Program.CurrentVersion and ConfigurationManager.FeaturesActive in the last two slots. That matches what the scan-finished part already does for its canceled-scan log. The panel background is drawn by Common.paintFeatureBackground.

The comment before the status event log says the value is read again after the action, so it can differ from what the switch acted on. With a cached property, that only stays true if LastDisplayStatusReason is updated as the action runs. I need to check where it is set before trusting the comment. I'm not changing the logic here, only the source of the value.

For the scheduled scan I read the setting with Settings.getSettingString and drop the .ToString(). The old form would throw on a null setting and end up in the catch instead of running Quick. With a string compare, a missing or changed value probably falls through to Quick, as the comment describes. Only an exact match picks Full, and Boot and Custom still can't come from this path. The ScheduledScan flag is still set before the choice and never reset here.

The custom picker needs the most care. The old single call on frmScanCustom seemed to both show the form and return the paths. I split that into an explicit ShowDialog(ParentForm) followed by GetScanPaths(). Minimize and Restore become direct WindowState assignments. The ordering has to stay the same: the window is restored before the empty-selection check, so a cancelled picker restores the window and starts nothing. If the picker throws, the restore is still skipped and the error is logged, as the existing comment says.

Tests should pin down a few things. Each SelectedScanType reaches StartAScan with the right type, and None becomes Quick. The scheduled path maps only the exact stored value to Full. Both busy guards return before anything else runs. Each DisplayStatusReasons case loads the expected feature, and the information box path skips the event log. Boot progress never steps backwards. A cancelled or empty custom selection starts no scan and leaves the main window in Normal state.